In the handler that opens an editor for the selected item, the local variable holding the document is called `text`. It is resolved from `_Content`, from the file named in `txtFilename`, or from `_SelItem.Content`, and then passed to the XML, metadata or text editor. The name is vague, and it reads like a `TextBox.Text` value or text-editor input. Please rename it so it plainly means the item's content. Behaviour must stay exactly the same.

The handler reads the trimmed filename from `txtFilename.Text`. It then resolves the document in order: `_Content` if set, otherwise the file's text if the file exists, otherwise `_SelItem?.Content`, and finally an empty string. That value goes to one of several editors based on `cmd`. The codes 2121, 2122 and 2120 open `ShowXmlEditor` with Xml, XmlSchema and XHTML resolvers. 2130 opens `ShowMetadataEditor`, 2131 opens `ShowTextEditor`, and anything else opens the XSLT editor. The local is called `text`, which sits awkwardly next to `txtFilename.Text` and the text-editor branch. The value comes from `_Content` and `_SelItem.Content`, so `content` is the honest name and matches the fields it comes from.

This is a pure rename inside one method. I update the declaration and all six editor calls together so nothing refers to the old name. I am not restructuring the switch or the fallback chain, because the goal is readability with no change in behaviour. The resolution order, the `EditorOption.ReadOnly` handling and the check after the switch on `result` and `_ReadOnly` stay as they are. The code below that check probably only uses `result`, but I should scan the rest of the method for any remaining use of `text` before building. No test needs to change. Any existing check that each command opens the right editor with the resolved content should still pass.